The device image builder no longer compiles against the current product data model. The bus coupler check still refers to an old option-bit type instead of the product type enum from PDBEnums. The allocations for the address table, the communication object table and the PEI function table also do not build with their current typing. I want the builder to compile again with the same behaviour: couplers get options byte 0xeb, and each table keeps its big-endian count header followed by 2 or 5 bytes per entry.

Right now the options byte is chosen by masking `data.Product.Type` with `Device.OptionBits.BusCoupler`. The product type is now described in `MELMENEX.pp.PDBEnums`, and a related file is dropping its `MELMENEX.pp.PDBEnum` and `MELMENEX.pp.Proclib` usings, so the old option-bit reference probably no longer resolves or means the same thing. I'll test against `MELMENEX.pp.PDBEnums.ProductType.COUPLER`. I'm fully qualifying it because another file also has a `ProductTypeEnum` alias nearby, and a bare name could be ambiguous. The rule stays the same: a null product or a non-coupler product falls through to the repeater or 0xff handling below.

The three `AllocData` calls have a precedence issue. `(uint)2 + 2 * addrTabSize` casts only the literal. If the size variables are `int`, which is probably the case, then uint plus int widens to `long`, and that won't implicitly convert to `uint`. The fix is to wrap the whole sum before casting. That gives the header plus the per-entry bytes as one value, and the sizes are unchanged: 2 + 2n for the address and comm object tables, and 2 + 5n for the PEI table.

The zero-size paths sit in their own branches, and I'm leaving them alone. Tests should check that a coupler product yields 0xeb and a null product does not. They should also check that three address entries allocate 8 bytes and two PEI entries allocate 12 bytes, with the count written big-endian in bytes 0 and 1. I still need to check whether any other file references `Device.OptionBits.BusCoupler`.